The constructor flag that several UI properties take (DisplayName, SVersion, MangledName and ProblemDescription among them) goes by different names depending on where you look: `notify` here, `notNull` in the header view model, `IsFast` in the implant selection code. None of these says what the flag does, which is probably whether value changes are pushed to the JavaScript side. The flag should be called `javascriptUpdates` everywhere, and property `Set` calls should use `value` as their named argument. Every call site should still compile and behave as it does now.

In LocalCachePackage, DisplayName, SVersion, MangledName and ProblemDescription are built as UIPropertyC<string> with the named argument `notify: false`. SVersion is computed from Version, showing a null version as a default Version. ProblemDescription is computed from CanUse, LicensedModuleName and the app mode. UninstallImplAsync sets `local.Modifying` to true before the yes/no dialog and back to false in the finally block, so a declined dialog also clears it. Both of those calls pass `newValue:` as a named argument. LPLHeaderVM passes `notNull: false` at its matching constructor calls, and the implant selection code passes `IsFast: false`. These look like the same switch under three names, and none of them says plainly what the switch controls.

I'm settling on one name, `javascriptUpdates`, because it states the effect. Adding overloads or aliases that keep the old names alive is the other route, but it would keep the confusion going. Since the callers here use named arguments, renaming the parameter breaks every caller that uses an old name. The compiler will then list every site that needs updating, so none can be missed. The `newValue` parameter of `Set` gets the same treatment and becomes `value`. Callers that pass these arguments by position are unaffected.

This file needs each of these named arguments rewritten, and the argument value must stay `false` so the properties keep their current setting. LPLHeaderVM and the implant selection view model need the same rewrite. Other files I haven't checked probably use `notify:`, `notNull:`, `IsFast:` or `newValue:` as well and will need a look. The constructor definitions themselves also have to change. I should check that no constructor overload already has a parameter called `javascriptUpdates` with a different meaning, and that turning `IsFast` into `javascriptUpdates` doesn't silently bind to a different position in some overload.

Behaviour should not move, so a test should pin it down. UIProperty instances built with `javascriptUpdates: false` should behave as the old `false` flag did. SVersion should still show the default Version when Version is null. ProblemDescription should still be null when CanUse is true. After an uninstall, Modifying should be false again both when the dialog is declined and when it is accepted. A clean build of the whole solution, with no remaining uses of the old argument names, is the main check.